Scanned and picked quantities are forced to whole numbers. On the receipt line, processing goods can drop the fractional part of the quantity received, so the received and outstanding quantities can drift from what was actually processed. Fractional quantities should be kept exactly as entered.

After posting a scan line, this page sets QtyReceived to (int)apiScanLine.Quantity plus this.scanned. It then lowers the matching warehouse receipt line's QtyOutstanding by (decimal)apiScanLine.Quantity. The pick page also builds its scan line with Convert.ToInt32(picked), which rounds. The scan line's Quantity is probably becoming a decimal so partial quantities can be sent. If so, the int cast here would quietly cut off the fraction for QtyReceived, while QtyOutstanding would still take the full value. The two would no longer agree.

I will drop both casts and use apiScanLine.Quantity directly. Casting to decimal instead of int would work, but it is clutter once the types match. I still need to check that this.scanned and QtyReceived on both the view model and the receipt line accept a decimal sum. A test should post a fractional quantity and check that QtyReceived equals scanned plus that exact amount, and that QtyOutstanding drops by the same amount.